Code that reads or writes a particular cost-centre dimension today has to pass the bare numbers 1 to 5 as the DimCode. That is hard to read and easy to get wrong. We want named, compile-time values for the five dimensions, so that callers state clearly which one they mean.

This adapter maps the dimension table. Its key, DimCode, is an Int16 field alongside DimName, DimDesc and DimActive, and FieldsName holds the column names as static readonly strings. Nothing names the dimensions themselves, so callers probably hard-code 1 through 5. A reader cannot tell which dimension is meant, and a typo compiles silently.

I'll add a nested Dimensions struct next to FieldsName with const short members First through Fifth, valued 1 to 5. I'm choosing const rather than static readonly, which is what FieldsName uses, so the values can appear in switch cases and attribute arguments. Typing them as short matches the Int16 key, so no casts are needed. I considered an enum, but it would need conversions wherever DimCode is compared or assigned. Callers that use literals should probably switch to these names, and each call site still needs a look. A test could check that each constant round-trips as the DimCode key.